The test helper that reads the level-up menu's currently displayed options fetches a private field with its own hand-written reflection. That is noisy and repeats work other tests probably need too. Reading private state in tests should go through one shared, readable path.

Right now Shown() does the reflection inline. It looks up "_currentDisplayedOptions" on UILevelUpMenu with the NonPublic and Instance binding flags, calls GetValue on GameManager.Instance.UIManager.LevelUpMenu, and casts the result to List<LevelUpOption>. It works, but the three-line chain hides what the helper means. If other tests do the same thing, each copy carries its own flags and cast. The test setup code is already being tightened elsewhere, for example skin creation is folded into a single helper, so this is the same kind of cleanup.

I'll have Shown() call a generic private-field reader on Level, giving the target object and the field name. I should check that Level.Private<T> uses the same non-public instance binding, so the field still resolves. It also needs to fail loudly rather than return null when the name is wrong. Any test that calls Shown() should still get the same list of displayed options, which pins down that the behaviour has not changed.